NF525 signing and archiving of sales are wrong for sales that come through replication, such as web sales. Sometimes the signature lands on the wrong sale line or on none. The monthly or yearly archive also does not report the line's all-taxes-included sale amount. We need each replicated sale line signed under the key it really has in the database, chained to the previous signature. The archive must list each line's number, sale date, price incl. tax and signature, so the NF525 archives can be checked.

In InsSignerVente.Executer, the key parameter @k comes from `_Cle.Valeur`. It is used to read the row as text, to find the previous signature (highest signed key other than this row's) and to target the row being signed. When a sale is replicated, the key the row actually has in the table is probably carried in `_Cle.Location`, and `Valeur` may still hold the incoming value. The signer can then read a missing or wrong row and chain to the wrong predecessor. I will bind @k to `_Cle.Location ?? _Cle.Valeur`. That keeps today's behaviour whenever no location is set, and I don't have to rework how MagicField fills its values.

The archive generator selects the lines of the period from ligvte joined to entvte. The start is `_Periode` for GtMensuel, else eleven months earlier, and the end is exclusive at `_Periode.AddMonths(1)`. For the amount column it reads `l.vente`, which is probably not the ticket price. The archive should carry `l.pvtttc`, still read as a decimal and formatted with the invariant culture. Nothing else in the line format changes.

Alongside this, an unbalanced-debit error elsewhere now rolls back before returning, so a half-applied sale is never left behind to be signed. A test needs a database of its own with web sales posted across several months (December 2025, then January, June and October 2026). It should pin down that every line gets a signature chained to the previous one, and that monthly and yearly archives contain exactly the lines of their window with their pvtttc amounts.